On the approval edit page, the current approval ID, the sub-approval ID and the selected name live in static fields. Static fields are shared by every user and request, so one user's selection can leak into another user's postback. Each page instance should keep its own values and still know the current approval ID across postbacks.

Right now intCurID, intCurSubID and strSelectPvName are static fields on the page class. In ASP.NET that means they live once per application domain, not once per user or request. Two people editing different approvals at the same time overwrite each other's IDs. A postback then acts on whichever ID was written last. Making them plain instance fields removes the sharing. It also means they are empty on every new request, because the page object is rebuilt each time. On first load, intCurID is set from affsubAd.GetAffIdByAffsubID(intCurSubID). After that it is gone on postback.

So I store intCurID in ViewState right after computing it. In Page_Load, when the request is a postback and that entry exists, I read it back. I pick ViewState over Session because the value belongs to this page view, and Session would bring back the cross-tab mixing. In the other first-load branch, where ClaneText runs and no sub ID is given, no ID is stored, so intCurID stays 0 on postback. intCurSubID and strSelectPvName are not restored at all. The event handlers that use them still need a look, since they may need the same treatment. A test should open two sessions on different approvals, post back in both, and confirm each one keeps its own ID.